A server test re-posts the stored guid to /api/regist to check that a repeat registration is refused. It does this through System.Net.Http's HttpClient, which the Unity runtime the tests run in may not reliably provide. The test should make that request through Unity's own web API so it runs inside the engine.

Right now the test builds a new HttpClient and posts a FormUrlEncodedContent holding the guid taken from the first logged request. It then blocks on .Result twice, once for the response and once for reading the body. That is the only place the file uses System.Net.Http. The Unity player is probably not a good host for it: the assembly may not be referenced, and blocking on async tasks on Unity's thread is fragile.

I'll switch to a WWWForm with a single "guid" field, posted through new WWW to the same URL, and read .text. That keeps the request on the API the rest of the Unity code probably already uses, and it lets me drop the System.Net.Http using. One thing still needs a look: .text is read straight after construction, without yielding until the request is done, so I need to confirm that this harness really gets the finished body. The assertion stays as it is: result 0 and err_cd 40002 for the duplicate registration.